Meshes without a material of their own lose the default material whenever the document already contains it. In both joining modes, the default-material layer's render material index ends up as -1 in that case. The per-object mode gives the mesh the incoming material's index instead of the document's default material, so it comes out with an empty material name. Such objects should always get the document's "DefaultMaterial", whether it was just added or already there.

Separately, name cleanup mangles legitimate names: accented letters and non-Latin characters such as "Ж" get corrupted. Names should keep every character, apart from the slash and quote fixes.

In the two joining methods, the code calls doc.Materials.Find(matName, true) only as a test. It assigns defaultMatIndex only inside the branch that adds the material, from doc.Materials.Add(mat). If the default material is already in the document, defaultMatIndex keeps its earlier value, and the existing comment says the default-material layer then gets -1 as its render material index. The fix is to store the result of Find in defaultMatIndex first and fall through to the add only when it is -1. That covers both cases with one lookup. The per-object method never kept an index at all. It leaves mat as the incoming material, so the mesh gets mat.MaterialIndex. After the optional add, I look the material up again by name and replace mat with doc.Materials at that index. The mesh then carries the document's default material either way. The mode-1 test expectation for the "none" object moves from an empty material to DefaultMaterial.

CleanupName currently encodes the name as Latin-1 and decodes the bytes as UTF-8. That is meant to mend text that was misread as Latin-1, such as "CafÃ©" into "Café". But any correct name with é or ü turns into invalid UTF-8 and comes out as replacement characters. Anything outside Latin-1, such as Cyrillic, is lost at the encoding step. Trying to detect mojibake is guesswork, so I stop attempting it and decode with the same encoding that wrote the bytes.

I use UTF-8 for both steps rather than dropping the round trip. Every valid character survives, and a lone surrogate, which UTF-8 cannot represent, becomes a replacement character instead of passing through. The test that mended "CafÃ© Ã¼ber" no longer fits. It should pin that "Café über Ж" comes back unchanged, alongside the existing slash and quote, plain, whitespace and null cases, and the test name should say characters are kept.